In the ResXResourceManager culture helpers, some string manipulations are repeated, which makes the code harder to read. One computes a file extension with its dot stripped, the other takes the last dotted part of a file name. Tidy this up so each value is computed once. Behaviour must not change.

In the method that derives a culture from a file extension, the code calls fileExtension.Replace(".", string.Empty) twice. It does this once to ask IsStringACultureInfo and again to build the CultureInfo. In the method that strips a culture from a file name, fileWOExtension.Substring(fileWOExtension.LastIndexOf(".")+1) appears twice in one condition. The first use checks for "no dot", the second asks whether the last part is a culture. The repeats are noisy, and the long condition hides its meaning. I'll put each value into a local, extensionName and lastPart, and use it in place of the repeats. The expressions are pure string operations, so reusing the result gives the same output.

The edge cases stay as they are. With no dot, LastIndexOf returns -1, so the substring is the whole name and equals fileWOExtension. That still leads to returning the name unchanged. Because || short-circuits, the culture check still runs only when a dot exists. Tests should pin the current results: "My.Strings.resx" gives "My.Strings", a name with no dot comes back unchanged, "Strings.de" yields the de culture, and a non-culture extension takes the else branch.